The game code has accumulated clutter that hides what it actually does. There are locals that are computed and never read, redundant casts and parentheses, and hard-coded level counts (100, 25) and screen sizes (1280, 720) repeated across screens. The code should be tidied so it reads honestly and stays consistent if those sizes change. Gameplay, saves and on-screen layout must behave exactly as before.

In the main game class, Update computes `seconds` from the elapsed time, and nothing reads it. In BeginDrawScaling, a `PresentationParameters pp` is fetched at the top of the method and then never used. The render-target decision only checks `enableDrawScaling` and `drawBuffer`. Further down, the letterbox calculation declares its own `pp` and casts both operands to float when computing `dstAspect` and `srcAspect`. Casting the numerator alone already forces float division, so the second cast can go without changing the ratio. The Load branch wraps `saveData[0]` in pointless parentheses. I'll delete the dead locals and trim the casts and parentheses. I won't restructure the scaling code, because its logic is fine and only the noise needs to go.

The same sweep touches other screens. Literal 1280/720 becomes `FixedDrawingWidth`/`FixedDrawingHeight`, which the scaling code already uses. The 25- and 100-level literals become a shared per-set level count on the game class. Unused fields and temporaries go too, such as the splash sprite and a redundant `as` cast. That keeps the cut-scene test on GameLevel and the one on screenNumber, the background thresholds and the level-select maths reading from one source. A check should pin down that nothing changes: the same letterbox rectangle at 1920x1200 and at 16:9, the same Load level, and the same cut-scene and background choices at levels 0, 25, 50 and 75.